The billing screens read the chosen toxicology orders through several differently named accessors (GetSelectedItems, GetSelectedTransactions, GetSelectedOrders). Physician order processing should use the same single accessor as the other billing actions, so every screen reads the grid's orders the same way.

Both the processPhysicianOrderToolStripMenuItem_Click handler and the later export routine currently build assignedOrders from toxicologyOrders.GetSelectedItems(). The export routine then projects assignedOrderIds from it. Other billing code is moving to GetItems(): invoicing, tags, fees, patient blocking and order confirmation. The label printing code already calls it. Leaving this file on the old name would keep two ways of asking the same grid for its orders. It would also probably break once the old selection methods go away. So I switch both call sites to GetItems() and leave everything downstream untouched.

The meaning has to hold. The comments speak of an "empty selection", so I still need to confirm that GetItems() returns the same rows the user picked and not the whole grid. Otherwise physician processing and export would act on every listed order. The early return for an empty list must still come before the splash appears. A test should select one row among several and check that only its id reaches assignedOrderIds. It should also check that an empty result exits without showing the splash.